Filling a list view with items and images fails in two ways. When the asynchronously built thumbnail for an item lands on an index that is not yet in the image list, assigning it throws instead of showing the picture. And filling a list view that has no large image list crashes outright. Thumbnails should appear at the right index, and lists without a large image list should work.

In the image-arrival code, before assigning largeImage or smallImage to Images[imageIndex], the list is padded with gray square placeholders while Images.Count < imageIndex - 1. That stops too early. With imageIndex 5, padding ends at a count of 4, so index 5 does not exist yet and the indexed assignment is out of range. To write to imageIndex, the count has to be at least imageIndex + 1, so the loop should run while Count <= imageIndex. The same off-by-two error is in both the large and the small branch, and I'll fix both the same way. I'm keeping the pad-then-replace approach rather than switching to Add. Add only works when images arrive in order, and here they can arrive out of order, so padding keeps every slot's index stable.

The two fill methods set gray_square_image_index from listView.LargeImageList.Images.Count with no null check. The image-arrival path already allows for LargeImageList or SmallImageList being null, so a view with only small icons, or none, can reach this code. I'll fall back to 0 when LargeImageList is null. Whether 0 is the right base when only SmallImageList exists still needs a look, since the later code indexes into both lists. Tests should check that an image for index n arriving into an empty list leaves exactly n+1 entries with the real image at n, and that filling a list view with no LargeImageList does not throw.